The objective builders get the link and node views of the pressure engine by casting the engine object itself. This ties them to one engine class implementing every view. Pump, pump battery and tank objective elements should get those views from the engine interfaces they already hold. The per-step pump recording should stay exactly as it behaves today.

Today every Add…ObjectiveElement method casts PressureEngineInterfaces.PressureEngine to IPressureEngineLinks or IPressureEngineNodes. This only works while a single object implements all the views. One of the builders even notes in a comment that an engine without IPressureEngineLinks throws InvalidCastException. I'd rather ask the interfaces holder for the typed view directly, as PressureEngineLinks and PressureEngineNodes. The cast then lives in one place, or disappears, instead of being repeated in each builder. Those properties probably need adding or checking on the interfaces type. The stale exception comment needs a look once the cast is gone. Any other builders that cast the same way should be searched out.

While I'm in the pump element, RecordObjectiveValueForHydraulicTime keeps the locals speed and energy only to pass them straight into Add. I'll inline the calls to PumpEnergy and Setting. Behaviour must not move. Times and Energies still grow by one entry per call. A status of exactly zero still records zero speed and flow. Otherwise the recorded speed is the link setting and the recorded flow is the link flow. A test should pin those per-step values and the matching list lengths. It should also confirm that the builders hand the elements the same link and node objects as before.